Stepping through the inventory grid with Next/Prev scrolls the draggable panel incorrectly. It sets the drag amount to pixel-like values, such as index times cell width, where a normalized 0–1 position is expected. Stepping should put the first item at 0 and the last at 1.

Right now TestScript's Next handler computes x as i * grid.cellWidth and passes it to panel.SetDragAmount. Prev does compute (float)i / c, but the next line overwrites it with the same cell-width product, so only that value is used. SetDragAmount probably expects a normalized amount, so with a 100-unit cell the panel gets 100 and 200. The fix is to make both directions use the index divided by one less than the item count. That maps the first item to 0 and the last to exactly 1. Dividing by c, as the dead Prev line did, would never reach 1. With a single item the divisor becomes zero, which probably needs a look.

The inventory test should stop setting cellWidth, since it no longer affects the result. With three items it should assert the sequence 0.5, 1, 1 for Next, then 0.5, 0, 0 for Prev. That pins down both the normalization and the clamping at each end.